In the kite challenge, a level does not play properly. After a level loads or reloads, its rings and marks do not behave as active objects, so flying through them scores nothing. When Bob reaches the ring goal, the end-of-attempt screen never appears, because time is frozen at that point. That screen should show the points reached against the points needed and offer "next try ->". Clicking it should start a fresh attempt. Without this, the challenge cannot be won or retried.

When a level starts or reloads, the controller calls SetActiveRecursively(false) on allLevelObjectsContainer. It then calls SetActiveRecursively(true) on the current level's container, on the assumption that the current level ends up active. That container probably sits inside allLevelObjectsContainer, though that needs a check. If so, the parent stays switched off, so the current level's objects are not active in the hierarchy. Its rings and marks then never register. I'll switch only the outer container itself back on with active = true, in both places where this switch-off happens. Its children stay off, and the current container is then switched on recursively. Making the outer container active recursively instead would wake every level at once.

OnGUI returns early whenever Time.timeScale is 0. The end-of-attempts screen is shown while time is frozen, so it is never drawn. I'll drop that condition and keep the early return for a pending scene switch, pause and the instruction menu. The GUI code below then needs a look, to make sure nothing else it draws depends on time running. handleDrawingQuitSubmitScoreButton sets alreadyTriggeredSwitchToNextScene. This probably happens while the end screen is drawn, and it likely blocks the next-try path before the player clicks. I'll leave that handler empty.

A test should start level 1 from the title scene and fly through marks and a ring. It should check that the points move from 0 to 25, 75 and 90 out of 100, and that the ring count reaches 1 / 5. It should then fly to the goal and check that gravity is off. The screen should show "5 / 5", "next try ->" and "You got 75 points this level, you needed: 100". Clicking next try should lead to attempt 2 with the score and rings back at zero.